Several test classes each keep their own way of reading a Mono message box's text and answering it. One of them guesses the text from any string field that differs from the title. The test helpers should offer one shared, exact way, so every test reads message texts the same reliable way.

In this test class, MessageText walks every field of the box's form and returns the first non-null string that differs from the form's Text. That is a guess: it depends on field order and breaks if some other string field holds a value. Another test class already calls StartTests.MessageText, so this helper has become shared code living in the wrong place. Elsewhere, two private helpers read the Mono field msgbox_text directly, and one of them picks "any modal visible form other than the given one", which is loose in its own way. I want a single App.MessageText that reads msgbox_text, and one App.OnMessageBox that finds the visible MessageBoxForm, records its text and presses OK.

In this file I delete the local helper and call App.MessageText inside the answer delegate. The rest stays as it is: the delegate re-arms App.OnDialog while fewer than two messages are shown, and it presses OK on each box. The about-box test switches from StartTests.MessageText to App.MessageText. The assertions in these tests should still find the expected text, because the field lookup is now exact.